The startup and account tests stop at guest play and log-in. Two player flows have no coverage. The first is signing up a new account from the log-in panel. That covers the empty-field refusal, the sign-up web page creating the account and refusing a duplicate e-mail, the game accepting the new account, and the member tutorial starting. The second is filling in both profile texts, the bio and the ocean blurb, and having them saved to the account. We want end-to-end tests for both, so regressions in these first-run paths are caught.

The test class already drives the game through helpers such as EngineHost.QueueClick, Game.Run, Game.RunUntil and Game.RunPlayer, and it asserts on UserManager.MyUser. Nothing yet exercises account creation or the profile editor. These are the paths a brand-new player hits first, so I want them pinned down. Both tests only use facilities the fixture probably already has: the server port on GameFixture, a scripted player run that returns its output, and the last drawn GUI list.

For sign-up I build a unique e-mail from a short Guid slice so repeated runs are unlikely to collide. I post the sign-up form to the web panel endpoint directly with HttpClient. That gives me the user JSON the page would hand back. Posting a second time checks the duplicate refusal: a 409 carrying a "content" field. Then a scripted player run does the rest. It waits, triggers UserRequestedLogin, clicks signup with empty fields and screens the output. That should contain "Label Signup Data Invalid". It then dismisses with ok, types the e-mail and password, and clicks signup again to open the SignupPanel web view. Finally it pages SignedUp with the user JSON, as the real page would.

Field numbering is the awkward part. Fields are typed by draw order. The guest's first dive-in prompt still draws fields 1 and 2, so the log-in panel's fields are 3 and 4. I leave a comment saying so, because the numbering would otherwise look arbitrary. The assertions cover several steps of the hand-off: UpdateUserData with the new userid and nickname, EmailLogin reaching LoginSuccess, and "Registered - Start" showing that the member tutorial began. A negative check on "No such panel" catches a misrouted page call.

The profile test calls GUIUpdateUserInfoPanel.StartDrawingUserPanel and waits until two TextAreas are drawn. The second text has no control name, so I can't type into it by name. Instead I compute the first TextArea's position among all drawn fields and text areas and type into that position and the next one. Hardcoding an index would break if a field were added above them. Filling both texts should make "next" appear. Clicking it should PUT both texts to the user's record.

To check persistence I poll the users API for the player's id. Each poll runs the game a little so the request can go out. The loop ends once blurb and love_ocean_blurb hold the typed strings. Reading the server record is a stronger check than reading client state.

Between them the tests need System.Net.Http, System.Collections.Generic and System.Text.Json.Nodes. No game code changes with them. If the sign-up or profile flows are broken, these tests are meant to fail and show it.